When a linked source names a database that is documented more than once on the same host under different ports, matching picks the wrong database or none at all. This happens whether the port is embedded in the server value (such as "db1:5433") or given as a separate port property. The port is compared against the database's type instead of its port. The matcher should select the documented database whose port matches, both in the import synchronizer and in the app's linked-sources helper, so that lineage links to the right instance.

In LinkedSourcesSynchronizer, the source database is found by loading candidates by name and host and then narrowing them. The first filter is by the type property. The second is by port, taken from the part after the colon in the server value or, failing that, from a port property. Both port steps go through FilterByValue, and FilterByValue always compares x.Type. A port like "5433" therefore never equals "POSTGRESQL". Whenever a port is present, the list empties and the lookup yields null. The app-side helper has the same shape and the same fault, and its comment even admits that both port filters compare against the Type field.

I could add separate port-specific filter methods. But the two helpers differ only in which field they read. So I'll pass a Func<Databases, string> selector through FilterByPropertyIfPossible and FilterByValue. Type calls will pass x => x.Type, and port calls will pass x => x.Port?.ToString(). A null port then becomes null, which never equals a non-empty value, so undocumented ports are excluded when a port is specified. An empty or missing port property still leaves the list unfiltered. The case-insensitive comparison is irrelevant for digits but harmless. A port with surrounding whitespace in the server part would still fail to match, and that probably deserves a look later. The app helper works over IEnumerable<DocumentationObject> and gets the identical treatment, and its misleading comment gets corrected.

Tests should pin down two cases. With two "shop" databases on db1 at ports 5432 and 5433, "db1:5433" must resolve to the 5433 one. So must server "db1" with a separate Port of "5433". Both the synchronizer and the app helper need this coverage.